When a folder is shredded and a file deep inside it stays behind because it is locked, the parent folder should keep its original name. Today the parent can be renamed to a random name, or removal attempted, even though it still holds a subfolder.

The recursive Delete in the shredder first handles each subdirectory. It then checks whether the folder is empty and, if so, moves it to a random GUID name under its parent before removing it. That emptiness check counts only files, through directory.GetFiles. Take parent/sub/locked.txt with the file held open. sub keeps its file and so keeps its name. But parent has no files of its own, so it passes the check, is renamed and is slated for removal while sub is still inside it. The user then finds their folder under an unrelated GUID name. I'll make the check count all entries with GetFileSystemInfos, so a folder that still holds files or folders is kept as it is. I'll update the comment to match.

The test builds parent/sub/locked.txt and opens the file with FileShare.None. It calls Delete on parent with the Quick algorithm and removeLocked set to false. It then asserts that the root still lists exactly one directory named "parent", and that the locked file still exists.